The shared support libraries this ASAP3 server depends on have been updated. The record type used for the map registry now lives under a different namespace and name, with renamed fields, and several conversion helpers take stricter argument types, so the class library no longer builds. Separately, the channel-read path passes the wrong variable to the display: the graphic row shows a value that is not the channel's actual reading. The library should build again, keep its map-index behaviour, and show the real channel value. It should also accept a system-call transport mode alongside RS232 and TCP/IP.

Today the dispatcher keeps a static mapRegistry of SignalRecord entries from the Signals namespace. GetOrCreateMapIndex trims the variable name, scans for an entry whose Channel equals the LUN and whose Label equals the name, and returns its Level. Otherwise it increments lastMapIndex and adds a new record. GetMapVariableCoordinates reverses that lookup. In the updated library the equivalent type is ChannelRecord in ChannelData, and its fields are Code, Label and Priority. The mapping is Channel to Code and Level to Priority. Construction is probably unchanged, still LUN, name, index. The lazy initialisation in the command handler, ClearAllData, both lookups and the XML comment on GetOrCreateMapIndex all refer to the old names, so they all need the rename. I want a straight rename here, not an adapter layer, because nothing else in the class depends on the record's shape.

The read-channel branch is the real bug. It calls DeviceForASAP.ReadChannelValue with minimum in the slot right after parameter_name, then maximum, relativerepresentation and physicalrepresentation. It then feeds minimum to UpdateOrCreateReadChannelGraphicRow, and a comment openly says "the minimum as the shown value". In the reading code the converted value is produced first and minimumvalue is assigned afterwards from MinimunValue. That probably means the value parameter comes before the bounds, so the existing call scrambles which local receives which output. I will reorder the call to pass physicalrepresentation first, then minimum, maximum and relativerepresentation, and give the display physicalrepresentation. I will drop the comment wording about minimum. The row is still updated whether or not the read succeeded, and set_time is still taken after the call. I still need to confirm the exact order of ReadChannelValue's parameters before relying on this. I also need to check that the success-response lines between the read and the display use the locals in their intended roles now that they hold the right values.

I considered leaving the call alone and only changing which local goes to the display. That would fix the screen, but the response sent back to the client would still be built from mislabelled locals. Fixing the argument order corrects both.

The transport enum gains a value after TCPIP for a system-call mode. Adding it at the end leaves UNDEFINED, RS232 and TCPIP with their existing numbers, so anything that stores or compares the numeric values keeps working. Whatever code switches on ASAP3CommunicationMode still needs a look so the new mode is routed somewhere rather than silently ignored.

Other files move with this. The reading code now aliases EvneZa explicitly. It casts the double produced by ForcePositive to ulong before Bintoing_X, and it narrows CpVersion to byte and AnswerBaseCANId_Application to int. The ulong cast truncates any fractional part. ForcePositive is fed an integer, so that is probably harmless, but values above 2^53 already lost precision on the way through double. The CAN id narrowing should be checked against real id ranges.

A test should drive a channel-read request through the dispatcher against a fake device whose value and minimum differ. It should assert that the graphic row receives the value, not the minimum, including when the read fails. Another test should call GetOrCreateMapIndex twice with the same LUN and a padded name, confirm the same index comes back, and confirm GetMapVariableCoordinates returns that LUN and the trimmed name. After ClearAllData, indices should start again at 1.